The friends UI script, and the character info page switcher alongside it, hold redundant local copies. One copies `transform`, another the incoming state or page parameter. These make simple code harder to read. Remove the needless temporaries without changing behaviour, including the exit-then-enter ordering when states switch.

In `_InitComponent`, `transform` is copied into a local `UnityEngine.Transform` used once to fetch `animation`. In the state switch, `type` is copied into `type2`, which is then passed to `_OnEnter` and assigned to `CurrentState`. Neither copy does anything. The parameter is never reassigned between the copy and its uses. `_OnExit(CurrentState)` reads the property, not the local. So the temporaries only hide intent. The character info page switcher does the same thing with `lastPage` and `page`, so I tidy both places the same way and keep the pattern consistent.

What I must keep is the ordering the comment describes: `_OnExit` runs on the outgoing `CurrentState`, then `_OnEnter` runs with the new value, and only then is `CurrentState` updated. The early-return branches above, like the Facebook invite path and the `CurrentPage == page` guard, stay as they are. A test should pin down that switching calls exit with the old state, then enter with the new one, and leaves the current state equal to the requested one.